Favourite station pictures go wrong in two cases. If a saved favourite has no picture file, it appears without a picture. After that, hovering over the following favourites can show another station's picture in the info panel. When I update an existing favourite (confirming the replacement) with a new picture, the favourites box and the hover info keep showing the old picture, or the update fails on the picture file. Every favourite should show a picture: its saved one, or a generated one if none exists. An updated favourite should show its new picture everywhere straight away.

When favourites load, the code fills the `Images` image list only for stations whose PNG exists under `Images/` and passes `Is_Inside_Folder`. Stations without a file get no entry. Yet `FavoritesBox_MouseEnter` looks up `Images.Images[i + curPosition]` by position, so one missing file shifts every later index. The hover then shows the wrong picture or runs past the end of the list. Keying that lookup on `Favorite.Station_List[i + curPosition].Name` fixes the mismatch. Adding a generated image through `MainForm.Make_Station_Image` at 125×125 for stations without a file makes sure the key exists, so the favourite isn't blank. I prefer this to padding the list by position, because the key is the station name, and that stays correct however the list is scrolled or reordered.

The update path has two problems. It adds a new image under the station name without first removing the old entry. Key lookups probably return the first match, which would be the stale picture, so I call `Images.Images.RemoveByKey` before the entry is replaced. Also, every `new Bitmap(path)` keeps the PNG open for as long as that bitmap lives. A later `File.Delete(file)` followed by `StationImage.Save(file)` on the same favourite can then fail because the file is locked. I load each file into a temporary bitmap inside a `using` block and store a copy, so the file handle is released at once. This applies in all three places that read a PNG into the list: at load, on add, and on update.

Edge cases: null entries in `Station_List` are still skipped by both branches. Files outside the images folder fall through to the generated picture rather than being read.

The tests should pin down two things. First, a favourite written with no image file still has a non-null picture in `FavoriteBox[0]`. Second, updating "Seine Pop" (which has a green file) with a red image and answering Yes shows red in `FavoriteBox[0]`. A following mouse-enter must also put red into `InfoImage`. A second favourite with its own image sits in the list so that a wrong lookup would show up.